The text editor control starts out editable, so a newly created instance accepts clicks and typing before its host has decided whether editing is allowed. It should start read-only and non-interactive, and become editable only when a host asks for it.

Right now `_isEditable` defaults to true and the inner `_textBox` is built with only `AcceptsReturn`, no border and a transparent background. So every editor begins fully interactive. I want the default to be non-editable. The backing field and the TextBox's initial state have to agree, so I set `_isEditable` to false and construct `_textBox` with `IsReadOnly = true` and `IsHitTestVisible = false`. I don't route this through the `IsEditable` setter from the constructor. That setter probably toggles those two properties, but if it returns early when the value doesn't change, the TextBox would never be put into the read-only state. Setting both directly avoids relying on that.

Hosts that depended on the old default now need to assign the value themselves. `RemarkInputControl` should copy its own `IsEditable` onto `TextEditor` in its constructor. Any other users of the editor still need a look.

A test should check three things. A fresh editor reports `IsEditable` false, and its TextBox is read-only and ignores hit testing. Setting `IsEditable` to true restores both properties. `RemarkInputControl` ends up matching its own flag.